In BoosterPackObject, the locals that hold freshly instantiated prefabs have generic names. The spec icons created in the loop use `go`, and the booster pack image created in two separate early-return branches uses `obj`. Someone reading these blocks has to trace back to the `Instantiate` call to see what each object is, which slows reading and review of a fairly long class. These locals should say what they hold. Behaviour must stay exactly the same: same prefabs, parents, positions, scaling and returns.

The class creates several GameObjects on the fly. In one method a loop of four iterations instantiates the "specIcon" prefab. It parents each copy under `firstSpriteRoot_`, sets its local position to 96 units times the index on x with -1 on z, and adds its `PackedSprite` component to `specIcon_`. In two other places the code deactivates `buttonTicket_` and `toWebList_` and instantiates the "boosterPackImage" prefab under `firstSpriteRoot_` at the origin. It scales that image to 1.1 on x and y unless the layout from `ServiceLocator<Configs>` is `Low`, and then returns early. All three locals use throwaway names: `go` for the icon and `obj` for the pack image. Those names say nothing about the object.

My plan is to rename only these locals. `go` becomes `icon` and both `obj` variables become `packImage`. That fits how the code uses them: each loop copy becomes one entry in `specIcon_`, and the other object comes from the "boosterPackImage" resource. I considered pulling the duplicated pack-image block into a shared helper, since the same instantiate, parent, position and scale steps appear twice. I'm leaving that out. The two copies sit in different methods, and merging them is a structural change that reviewers should judge on its own. A plain rename carries no risk of changing behaviour.

Each local is scoped to its block: the for-loop body for the icon, and the branch that ends in `return` for each pack image. So the rename cannot clash with other variables, as long as nothing else in those blocks is already called `icon` or `packImage`. I'll check the surrounding code and the compiler will confirm it. Nothing outside the file refers to these names, so no other file has to change. I still need to rename every use in each block, including the `localScale` assignment inside the layout check. Missing one would leave a reference to a name that no longer exists and break the build.

Since behaviour doesn't change, no new test is needed. A clean compile and the existing behaviour are the real checks. If a scene-level check exists, it should confirm that four spec icons still appear at their offsets. It should also confirm the pack image still appears under `firstSpriteRoot_`, at 1.1 scale on non-Low layouts and unscaled on Low.